Clip override data comes out wrong when it contains quotes or backslashes. A value such as a"b\c turns ConvertToJson into text that is not valid JSON, so it cannot be parsed back, and a serialize/deserialize round trip probably fails too.

Interface ids in the clip override XML are also treated case-sensitively. "shop" and "SHOP" become separate entries, and a lookup with "Shop" finds nothing.

The JSON should escape every key and value correctly. Interface ids should match regardless of case, so overrides for one interface written in different casings can be found with any casing.

ConvertToJson in the configuration extensions builds its output with AppendFormat. It wraps each interface id, service id, field id, value, type, level, isLeaf and parameter in literal double quotes without escaping them. A field value holding a quote or a backslash therefore closes the string early or starts a bogus escape, and the result no longer parses. Separately, the XML constructor of DynamicClipOverrides calls the base Dictionary without a comparer, which is ordinal and case-sensitive. An interface appearing once as "shop" and once as "SHOP" therefore lands in two keys.

For escaping, I will pass every key and value through JsonConvert.ToString. It emits the surrounding quotes and escapes quotes, backslashes and control characters. That means dropping the hand-written quotes from each format string, including the leading "val" entry that mirrors value and the parameter pairs. A manual Replace of quotes and backslashes would miss control characters. Rewriting the method around a JsonWriter would be cleaner, but it is a bigger change, and the comma-trimming logic the existing comments describe depends on the string being built by hand. One edge case checks out: JsonConvert.ToString with a null string writes a quoted empty string rather than a bare null, which keeps output for null fields unchanged.

For casing, I will pass StringComparer.OrdinalIgnoreCase to the base constructor of the XML overload, so later XML for "SHOP" probably resolves to the existing "shop" entry and its fields join it. The parameterless constructor keeps its default comparer, and deserialized instances may be built that way, so I still need to check how the converter constructs them. The inner service and field dictionaries are not covered by this change. Whether they should also ignore case still needs a look; the test keeps "offers" the same in both places.

The tests should pin three things. First, parsing the ConvertToJson output of a field whose value is a"b\c with JObject gives that exact string back at clipOverrides.shop.offers.color.value. Second, a set whose XML carries color under "shop" and size under "SHOP" exposes both keys, in the order color, size, when looked up via "Shop". Third, a round trip through IDynamicClipOverridesConverter keeps the quoted value next to the existing field with parameters.